The ArcPlus settings code builds its fixed-size collections with bare literal counts scattered through the build methods. These cover site list entries, front-panel LEDs, email templates, API tokens, alarm user messages, Plus-X devices, and macro and alarm message lengths, and related code does the same for custom SNMP traps and ESI presets and phone numbers. Nothing ties each number to the type it describes, so a reader cannot tell what 10 or 32 means, and changing a limit risks missing a copy. Each of these counts should be defined once, on the type it belongs to, with behaviour unchanged.

Right now the settings object fills its collections with loops bounded by plain integers. SiteList is built from 1024 SiteListItem entries in a side list, FrontPanelLeds gets 16 Led objects, EmailTemplates gets 10, ApiSetting gets 10 ApiSettings built with a UInt16 index, AlarmUserMessages gets 10 UserMessage entries, and PlusXDevices gets 32. The constructor also makes MacroMessages with (256, 86) and AlarmUserMessages with (10, 21). The same 10 for user messages shows up in two places, the constructor and the build loop, and nothing in the code says these are the same limit. The other builders follow the same pattern: 64 custom SNMP traps, 12 ESI phone numbers per dial-out list, and 98 site and macro presets.

I'm going to give each of those types a constant that names its count, for example SiteListItem.MaxSites, Led.FrontPanelLeds, EmailTemplate.MaxTemplates, ApiSettings.MaxApiTokens, UserMessage.MaxMessages and MessageLength, MacroMessage.MessageLength, PlusXDevice.MaxDevices, CustomSnmpTrap.MaxCustomSnmpTraps, EsiPhoneNumber.MaxPhoneNumbers, and EsiSitePreset/EsiMacroPreset.MaxPresets. I could have put them all in one central class, but the type is where someone looks for its limits, and other code that checks an index can use the same name. I'm leaving MacroMessages' 256 as it is for now and only naming its message length. It's a small gap I'll note.

Each value has to match exactly what the literal was, or the protocol indexing shifts. The constants also need types the loops can use. The ApiSettings loop counts with a UInt16, so MaxApiTokens must compare cleanly against it; an int const works because of promotion. Several loops cast the index to byte (LedIndex is a ushort, while ListIndex and DeviceIndex are bytes), so the counts must stay within those ranges. They do at the current values. A 1024 count would not fit in a byte, but SiteListIndex takes an int, so that's fine. Comments that repeat the numbers, like "1024 entries", "64 custom trap entries", "Twelve phone-number slots" and "indices 0..97", stay correct as long as the values don't change, though they may now read as stale documentation.

No behaviour should change, so tests only need to lock that in. After building, each collection should hold the same number of entries as before. Indices should run from 0 to count minus one. The alarm user message collection's declared capacity should equal the number of entries actually built. The message length checks for macro (86) and alarm (21) messages should still reject input at the same boundary. I should also search the rest of the project for other raw 86, 21, 98 or 1024 literals that refer to these limits.